In the squadron's temporary visiting relatives table (临时来队亲戚), the input boxes for the relative's name and the relationship sit in the wrong columns. The inputs do not follow the column order: each row shows the relationship box where the relative's name belongs, and the reverse. People then type names and relationships into the wrong boxes. This happens on the diary user control and on its ajax row page, for both saved rows and the blank row used for new entries. Each row should show the officer's name, then the relative's name, then the relationship, matching the columns.

Right now the user control builds each saved row of the relatives table as a run of cells: the officer name (zdlsldqs_gbxm), then zdlsldqs_gx, then zdlsldqs_qsxm, then the arrival and departure date pickers and the delete button. When there are no rows it adds one empty row, and that row uses the same order. The ajax row page, ajax_zhidlgry.aspx, builds its rows and its "new" row with ids in that same gbxm, gx, qsxm order. The form fields are in the right order in the data, but they are probably out of step with the column order the header describes. That is how a relationship like 父子 ends up under the relative-name column.

The fix is to swap the two cells so the relative name comes before the relationship. I want to move only the input and its field name and keep the cell layout where it is. The second cell keeps width 150 and a 140px input. The third cell keeps no width and a 120px input. That way the table's column widths and the header alignment don't change. The other approach would be to rename headers instead of moving inputs. But the intended reading is officer, relative, relationship, so the markup should follow that.

Posting is keyed by name on the control (zdlsldqs_gx, zdlsldqs_qsxm) and by id on the ajax page (zdlsldqs_gx + id, newzdlsldqs_qsxm, and so on). Moving the cells within a row doesn't rename anything, so the server-side reading of values should still work. Per-row arrays of same-named fields keep their row order, because every row changes the same way. I still need to look for any client-side script that adds rows to this table, probably next to delrowlsldqs. If one exists it has to build its cells in the new order too, or added rows will be out of step again. I also need to check whether anything reads cells by position instead of by name or id.

Both generators have to change together: the saved rows and the empty or new row in the user control, and the saved rows and the new row on the ajax page. If I leave one path behind, a page will mix the two orders.

The tests should pin down order, not just presence. For the saved diary page, the relative value "李父,李母" should appear before the relationship value "父子" in the rendered HTML. For the row pages, the name list for ajax_zhidlgry.aspx becomes gbxm, qsxm, gx. After an add, the "甲"-prefixed values should appear in that same sequence. The test summary should say that the names follow the column order.